The UI test helpers can only answer dialogs with simple OK/Yes/No results, so a test cannot save or open a file through a file dialog, and it cannot pick a row from a picker grid the way a user does. Worse, an assertion that fails inside a dialog answer is lost or hangs the modal loop, and forms stay open into the next test. We want whole-screen tests, such as the product list, which search, add, edit, delete and export. Failures inside dialogs have to fail the test that caused them, and each test has to start with no forms left open.

Today the Ui helper queues answer actions and runs them from a timer tick against each new form. It dequeues the next action and invokes it with no protection. If an Assert throws there, the exception escapes into the WinForms message loop rather than the xunit test. The modal dialog stays up, the remaining queued answers are stale, and the test either hangs or fails somewhere unrelated. I record the first exception in a static field, clear the queue so later answers do not run against the wrong forms, and close the dialog so ShowDialog returns. Only the first failure is kept, because it is the one that matters and later ones are probably knock-on effects.

Something has to rethrow that exception on the test thread. xunit disposes test class instances after each test, so I add an abstract base class implementing IDisposable. Its Dispose closes every form in Application.OpenForms, then resets the stored failure and throws it. Tests like ProductTests then inherit from it. Resetting before throwing keeps one failed test from poisoning the next one.

For export I need to drive the common file dialog. I set the file-name combo box text and click the "Save" or "Open" button. Choosing the second combo box whose type is exactly ComboBox is a guess at the dialog's layout and should be checked. Picking from a picker form means raising the grid's double-click handler. OnCellDoubleClick is protected, so I call it through reflection after selecting the row. The product test should then pin down several things: the column header text, search filtering, an add through the pickers storing the picked codes, edit and delete, and an exported sheet whose columns follow display order. That last point is why the exporter and GetView change alongside this.